In FhdDtFileAppend, the loop over the log file's LogKtList calls its current entry `Out`, and a stale `//OutFileTable` comment sits beside it. Both make the loop hard to read. The loop variable should have a name that says it is a LogKtTable entry, with behaviour left unchanged.

FhdDtFileAppend walks logFile.fileH.LogKtList and, for each entry, searches svfl for the index whose KtNo matches the entry's KtNo. If none matches, index 0 is used, as the comment says. The loop variable is named `Out`, which reads like an output stream or a direction rather than a LogKtTable. The trailing `//OutFileTable` comment names a type that isn't the one being iterated, so it misleads the reader. Renaming the variable to `logKt` ties it to its type and list, and dropping the comment removes the stale hint.

This is a pure rename. I have to update every use of the variable inside the loop body, including the `svfl[i].KtNo == Out.KtNo` comparison and any later references further down the body, which I still need to check. Nothing outside the loop can see this local, so no other files are affected. No new test is needed. Existing behaviour should stay identical, including the fallback to index 0 when no cable number matches. A build that compiles cleanly confirms no reference to `Out` was missed.